The string-copy helpers on Module1 that move fixed native buffers, such as server IPs, names and labels, to and from managed sbyte arrays are called fq and fs. Nobody can tell from those names which way they copy. Every Import/Export routine in the CPPWrapper classes uses them, so readers keep having to look them up. Give them names that state the direction of the copy, with no change in behaviour.

In this file, Import reads ChannelID at byte 8, numberCar at 0 and stayPeriod at 4. It then calls Module1.fq to pull the server IP from byte 12 into the managed serverIP array. Export mirrors this and calls Module1.fs to write serverIP back to byte 12. The only thing wrong is the two helper names. I could add comments at each call site, but the same pair is used in many wrapper classes. Renaming the helpers to CopyFromNative and CopyToNative fixes every call at once and keeps the argument order exactly as it is: native source first for the import copy, managed source first for the export copy.

The rename has to cover every caller across the wrapper classes, including the constructor comment that mentions fq and fs by name. It also has to cover the Module1 definitions themselves, which I still need to check. No offsets or buffer sizes change. A round-trip test should confirm that Export then Import on a struct keeps serverIP byte for byte at offset 12.